Several screens in the LanguageGame project name their local variables in misleading or sloppy ways. A local named FontPlay uses PascalCase, title2 has a stray suffix, and on the card screen wordLabel actually holds the translation. These names should say what the values are, so the screen code is easier to read and maintain, with no change in behaviour.

In this screen, a local PulsateBuddy called FontPlay is created with a ShadowSize of 1.0f, loaded with the medium font resource and size from StyleSheet, and then passed into the Label inside a PaddedLayout. The PascalCase name reads like a type or property, not a local, and it puts the noun first. I'll rename it to playFont and update the LoadContent call and the Label constructor argument, which are its only two uses in this block. Nothing else about the font setup or the label changes.

This is part of a wider naming cleanup. In the other screens, title2 becomes title. wordLabel and translationLabel swap names so each matches the card field it shows. highAllLabel becomes questsLabel, tpleDefeated becomes defeatedParty, profileIcon becomes rewardImage, and outlineText becomes pulsateFont. A few redundant casts and a stray comment also go. A rename needs no new test; it just has to compile, and the screens should look exactly the same as before.